MB WAY top-up requests through the OBRONIA provider can crash when the transaction request to the provider fails. The code then dereferences a missing response instead of reporting the failure. The redirect step has a similar weak point: with no plan object it still tries to copy and forward it. Failures while forwarding to the redirect URLs are silently swallowed, which leaves nothing to diagnose. Callers should get a clear error, and redirect failures should be logged.

In the OBRONIA branch, the code gets a token and calls MBRentarelAPI.askTransaction, then immediately does int.Parse(res.statusCode). askTransaction returns null when the HTTP response is null, and probably on other failures too, so this path throws a NullReferenceException. It should return a Result<long>.Error instead, with a message such as "Pedido de transacção falhou", so it fails the same way the other Result errors in this method do. The sibling file that does the same flow needs the same guard.

In the redirect section, pcc is null-checked only for the log line. After that, CopyObject(pcc) is called unconditionally and the result is pushed to every URL in BaseAPI.Urls. I will copy only when pcc is non-null and skip the loop when there is nothing to send. I will keep the per-URL try and catch so that one bad URL does not stop the others, but the catch will log the URL and the exception message rather than being empty.

Tests should pin down two cases. A null transaction response must produce an error result, not an exception. A null pcc must make no redirect calls.